The ModHex encoder/decoder is a near line-for-line copy of the plain hex encoder/decoder. Only the 16-character digit alphabet and the exception type differ. Any fix to one has to be repeated in the other, and they can drift apart. I want one shared implementation behind both. ModHex must keep its alphabet, accept either case and still throw ModHexEncodingException, and plain hex must still throw FormatException. The public API stays the same.

Today ModHex.Encode writes two characters per byte through a StringBuilder, indexing ALPHABET by the high and low nibble. Decode rejects odd-length text, then combines pairs of values from a private Digit helper. Digit lowercases the character, looks it up in ALPHABET and throws ModHexEncodingException when it is missing. Hex has the same three pieces over DIGITS, throwing FormatException. I'll give Hex internal overloads. One encodes with a caller-supplied digit string. The other decodes with digits, a name for messages, and a Func that builds the exception. ModHex then just forwards ALPHABET, "ModHex" and a ModHexEncodingException factory, and both private Digit helpers go. A factory is better than having ModHex catch FormatException and rethrow, because that would wrap or lose the original error. It is also simpler than translating ModHex to hex first, since that step would need its own character check anyway.

With the loop gone, ModHex no longer needs the System.Text import. Hex needs Func, which is in System and is probably already imported for FormatException. The message wording changes a little on both sides. Hex's odd-length message now includes the length. ModHex reports "Not a ModHex digit" instead of "character". Any test that matches message text needs a look. Tests should pin down several things. Each decoder throws its own exception type for odd length and for foreign characters. Uppercase input decodes, and empty input round-trips to an empty array. Encode and Decode round-trip for both alphabets.